The floor line (410) is a magic number repeated in dozens of placement and bounce checks across the scenery, props and projectiles, and the camera's 250-pixel player offset is inlined too. Moving the floor means editing every copy by hand. We want one shared value. Separately, the pagoda's behind-copy is misleadingly named.

In this file, Initialize sets Y to 410 minus Height minus 80, so the pagoda sits 80 pixels above the hard-coded ground line. Other objects repeat the same 410, whether they sit on the line (tables, the ox cart, the sake thrower), bounce off it (barrels, the thrown bits) or break on it (sake). I am moving that value to a single FloorOffset constant on KungFuGame and pointing every user at it. The camera's 250-pixel trail also becomes PlayerScreenOffset. Every Y assignment and clamp check has to move at once, or some things will float or sink when the floor shifts. Since the value stays 410, nothing should look different. Comments that still say "410" should probably be reworded later.

In this file I am also renaming the second PixDrawable from foreground to background. It draws at depth 0.78, behind the entity at 0.74, as the existing comment says, so "foreground" reads backwards. The rename touches only the field, the constructor and Draw. A check could place the pagoda and confirm its Y is unchanged, FloorOffset − Height − 80.